When a ButtonBase is clicked, its configured global flow event and custom click event fire under the opposite `_clearing()` condition from the local click dispatch. Flows and custom events therefore trigger at the wrong times. They should follow the same condition as the local click.

Right now the click handler calls `_dispatch(EVENT.CLICK)` and then sends two more events through `SoltaRa.instance.dispatcher`. The first is a FLOW event carrying the `_CLICK_FLOW()` id, sent when that id is non-empty. The second is the `_CLICK_EVENT()` custom event, sent when it differs from `EVENT.CLICK`. Both are also gated on `!_clearing()`. The comment admits this is "the opposite of the local dispatch condition." So a button whose local click fires does not push its flow or custom event, and the reverse also happens. That inversion is the bug.

The fix is to drop the negation in both guards and update the comment to say they match the local dispatch condition. I'm not moving the sends into `_dispatch` or restructuring further; flipping the condition is the minimal correction. I should check that `_clearing()` has no side effects, since it is called again in each guard. A test should show that a click fires the flow and custom events exactly when `_clearing()` is true, not when it is false. It should also show that an empty flow id, or a custom event equal to `EVENT.CLICK`, still suppresses those sends.